The button controls use several different helpers to turn a Color into the integer the native engine setters expect. This file calls one with the unclear name `az`; sibling files call `ConvertColorToInt32` or `NativeMethods.ColorToColorRef`. Nobody reading a colour setter can tell what conversion is applied, or whether two controls convert the same colour the same way. Every control should use one clearly named conversion for all colour-to-native calls. Then the value handed to the engine, and the values compared against it, stay consistent, and the code is readable.

In this file, every colour property setter follows the same pattern. It stores the new colour in its field, such as `m_colorContainer`, `m_colorLight` or the many `m_colorVista…` fields. If `m_bValidHandle` is set, it takes `this.Handle`, converts the stored colour with `Module.az`, passes the result to the matching `abmSet…` native call and calls `Invalidate(true)`. The comments say the stored colour is what gets passed, after any substitution, never the raw assigned value, and that every colour setter here goes through the same conversion. That shape is fine. The problem is only the conversion's name and the fact that the project has more than one of them.

Across the project I can see at least three spellings of what is probably the same operation: `Module.az` here and in the disabled-fore, highlight and shadow setters, `Module.ConvertColorToInt32` in the split button, and `NativeMethods.ColorToColorRef` in the background-image code. The last one matters most. There, a colour's converted value is compared with the converted `Parent.BackColor` to decide whether BackColor keeps following the parent. If two helpers ever disagree, for example on channel order or on how they treat alpha or named system colours, that comparison silently breaks. One helper removes that risk. The name `az` also says nothing about what it returns.

I am settling on a single `Module.colorref` and pointing every colour-to-native call at it. I am not picking one of the existing names. `ConvertColorToInt32` describes the type rather than the meaning, and `ColorToColorRef` lives on `NativeMethods`, while the setters already call everything else through `Module`. Keeping the conversion on `Module`, beside the `abmSet…` calls it feeds, keeps each call site reading the same way. The name says the result is a COLORREF-style integer, which is probably what the engine expects. I still need to confirm that against how the engine reads the value.

In this file the edit is mechanical. Each `Module.az(field)` becomes `Module.colorref(field)`, and nothing else in the setters changes. The same field is read, the same native function is called with the same handle cast, and `Invalidate(true)` is still called after it. The comment on the glossy-effect-upper setter names the helper, so it has to change too, or it will point at something that no longer exists. Because the stored field is still what gets converted, the "after any substitution" guarantee is untouched.

The sibling files change with this one. The split button, the background-image code and the fore/highlight/shadow setters all move to `Module.colorref`, and the background code also moves its `abmSetBackgroundImage` and `abmSetBackColorContainer` calls from `NativeMethods` onto `Module`. I still have to check three things. The new helper must return exactly what `az` did for ordinary colours. Any remaining callers of `az`, `ConvertColorToInt32` or `ColorToColorRef` must either be moved or deliberately kept. Colours like `Color.Empty` and `Color.Transparent` must convert the way the callers relying on them expect. The container setter's substitution logic presumably runs before this point, but that is worth confirming.

A test should set each colour property on a control with a valid handle and check that the integer reaching the native setter equals `Module.colorref` of the stored colour. It should also check that this value matches what the old helper produced, for a handful of colours including ones with distinct red and blue channels. A second check should cover the parent-colour comparison. A Back colour equal to the parent's BackColor must still be recognised as equal, so BackColor keeps following the parent.